The code that parses hook templates and groupings wraps its conditional lists in explicit casts to read-only list types. Those casts add nothing and make the nested parsing harder to read. Other parts of the app have the same clutter: redundant casts and temporary variables that are only returned or assigned. I want this noise gone, with no change to what gets parsed or returned.

For each template, the parsing code builds the schema list with a conditional. When `schema` is a JSON array, one branch maps each entry to a `(string, bool)` pair of field name and `optional` flag, then calls `ToList()`. Otherwise the other branch uses an empty `List<(string, bool)>`. Both branches already have the same type, so the conditional's type is `List<(string, bool)>`. That converts implicitly to the `IReadOnlyList<(string, bool)>` that `HookTemplate` probably expects, so the outer cast and its extra parentheses can go. The groupings' entities list works the same way: both branches are `List<(string, IReadOnlyList<string>)>`.

I keep the inner cast on each entity's actions. Without it the tuple element would be `List<string>`, and the list would no longer be the tuple type the constructor probably expects. I clean up the same pattern elsewhere in the app. That means redundant `IReadOnlyList<string>` casts in the record-card captions, since each conditional's branches are arrays of one type. It also means `ok` and `kinds`/`types` locals that only return an awaited result or feed `ItemsSource`. The `&&` short-circuits stay as they are, so declined or cancelled dialogs still skip the server call. Behaviour should be identical. A test should pin down that templates with and without `schema`, missing or false `optional`, and groupings with absent `entities` or `actions` still parse to the same names, flags and empty lists.